When the "Copy From" feature is detached from a report editor, its entry is taken off the Tools menu, but the matching separator and "Copy From" entry stay in the editor's context menu. Each later attach adds another pair, so the right-click menu fills with duplicates or dead items whose command has already been unregistered. Detaching should leave the context menu exactly as it was before the feature was attached.

Right now the setup path builds a separator, `sep1`, and a `copyFromMenuItem` and appends both to `menu.MenuItems`. It also adds a `ButtonItem` to the `miTools` submenu and registers `CMD_COPY_FROM` and `CMD_OPEN_IN_NEW_WINDOW` with `m_cmdHolder`. Teardown only undoes the toolbar side: it removes `CMD_COPY_FROM` from `toolItem.SubItems` and unregisters both commands. Nothing refers to the two context-menu items once setup finishes, so there is nothing to remove them with. That is the cause. The context-menu items outlive detach, and the next attach appends a fresh pair.

The toolbar removal works by key, but plain WinForms `MenuItem`s have no key. Searching the menu by caption would be fragile and would also lose the separator. So I'll keep both items in fields when they are created, and in teardown remove them from `m_repEditor.BaseContextMenu.MenuItems` and null the fields. I'm assuming `BaseContextMenu` is the same menu that setup adds to as `menu`. That needs a check; if they differ, the removal does nothing. Guarding on `m_miCopyFrom != null` makes teardown harmless if setup never ran or teardown runs twice, and clearing the fields keeps a repeated detach from touching items that are already gone. A test should attach, detach and attach again, then confirm the context menu holds exactly one separator and one "Copy From" entry, and none after a final detach.